Card statement import has several failure modes that lose data or leave a mess. If the chosen file's path has no "xls" in it and no brackets, cleanup can delete the user's own source file. A failed read of the sheet is silently ignored. A bad row midway leaves a partial import in the grid. Installment rows with a months value such as "3개월" break the import. After a failed conversion, temporary files can be left behind. Failed imports should never touch the original file and should leave the grid empty with a clear message.

Both import paths build the names of their work files from the user's path with string replaces: ls_new_xls swaps "xls" for "htm" and brackets for double parentheses, and ls_bak swaps "xls" for "tmp". When the path contains no "xls" and no brackets, those replaces do nothing, so the work file name equals ls_file. Every File.Delete(ls_new_xls) on the error and success paths would then delete the file the user picked. The pre-delete check near the top would do the same before any reading starts. Replacing the naming scheme would be a wider change. Instead I compare each derived name with ls_file before the first File.Exists check, the three error exits and the normal exit of the first importer, and the ls_bak and ls_new_xls deletes in the conversion routine's catch.

In the first importer, the catch around odda.Fill(oDSet) is empty. A failed read goes unnoticed, and the code continues with an empty or half-filled dataset. I want the same handling the other error exits already use: put comboBoxCard back to index 0, show the usual "problem opening the Excel file" message naming is_card, close oleDbConnection1 and return false.

The outer catch of the row loop only calls dw_list.DeleteRow(li_r). Per the comment on the Substring(0,8) line, a short date ends the import there, but rows inserted before it stay in the grid and look like a finished import. I keep the DeleteRow and then call dw_list.Reset() so the grid is empty. I also call SetRedrawOn(), because the normal path probably turns redraw off before the loop and the error exit never turns it back on. I am doing the same in the second importer's catch, and updating the comment so it says every row inserted so far is cleared.

In the installment branch, paytype strips "개월" before Convert.ToInt32, but paymonthtext calls Convert.ToInt32(oDRow[7]) on the raw value. With a "3개월" cell, that throws and aborts the whole import. The fix is to strip the suffix the same way, so the text becomes "0/3".

The conversion routine declares fs, fs2, fs3 and fs4 inside the try. When something throws, the catch cannot close them, the streams still hold the .tmp and .htm files, and the File.Delete calls probably fail or throw from inside the catch. I move the four declarations before the try, initialized to null, and close whichever ones are open before deleting. I am not wrapping each stream in a using block, because the routine closes and reopens files in sequence and one shared cleanup point in the catch fits it better. In the amount parse, the catch shows the message and then continues, so ldb_amt probably keeps the previous row's value and ends up in ls_sn_text. Setting it to 0 in the catch makes the result predictable.

Tests should cover these cases. A source file whose path has no "xls" and no brackets must still exist after both a failed and a successful import. A "3개월" installment row must produce paytype 3 and paymonthtext "0/3". A file with a bad date in a later row must leave dw_list with no rows and redraw on. An unreadable sheet must return false and show the message, without going on to process rows. When the source file is locked during conversion, the .tmp and .htm files must be removed and no exception may escape the catch.